In the liquidation form's editable mode, a calculation line added with "Dodaj" cannot have its amounts typed into the grid's cells on Mono. The editable grid should let the user move into and edit the cells of newly added rows, and the read-only preview should still open without failing. The test should confirm that a cell of the added row can be made current.

Right now the form always sets `obracuni.DefaultView.AllowNew = false`. That was done to work around Mono's DataGrid failing on focus over an empty view that allows new rows. The side effect is that in the editable form, rows added later can't have their cells edited, so the user can't type amounts. The failure only mattered for the read-only grid, so I'll tie the flag to the mode: `AllowNew = !pregled`. With `AllowNew` on, the grid shows a trailing new-row line, so `CurrentRowIndex` can point past the last real row. `buttonUkloni_Click` currently guards only on a negative `CurrentRowIndex` and an empty view. I'll change it to bail out when `CurrentRowIndex >= DefaultView.Count`, which also covers the empty case, so the placeholder row is never deleted.

In the test, after clicking "Dodaj" I want to set the dialog's `dataGrid1.CurrentCell` to row 0, column 3, record the resulting `ColumnNumber`, and assert it is 3. If the grid refuses the edit position, the current cell won't land there. The existing amount and count assertions stay as they are.